Two test suites for the tab control pull the menu cells and the content table out of rendered HTML, and each does it with its own regular expressions. They do not agree. One suite matches across line breaks and the other does not, so its extraction quietly returns nothing when the markup spans several lines. I want one shared way to find a table's contents and its cells, so both suites check the same thing the same way.

TabControlWebControlTests has private helpers. Matches returns the raw text of every regex hit, and MenuCells finds the `_Menu` table and returns its opening `<td>` tags. The menu lookup, like the inline lookup for `Tabs_Content` in the selected-tab test, uses the `id="...">.*?</table>` pattern without RegexOptions.Singleline. The dot then stops at a newline. If the rendered table has line breaks, the match is empty and the cell or tbody list comes back empty, so assertions may not test what they seem to. The other suite avoids this by repeating the pattern with Singleline and using MatchCollection and capture groups directly.

I'll add one table-extraction helper that always uses Singleline. MenuCells and the content lookup will go through it. I'll also widen Matches, MenuCells and the new helper from private to internal so the other suite can call them and drop its own Regex usage and its System.Text.RegularExpressions import. That suite then compares exact tbody tags with none, none, block for index 2, and checks MenuCells for three cells with only the third marked hover. Comparing whole tag arrays, not loop-by-index checks, is the useful part: an empty extraction fails because the lengths differ, where it would not slip past a loop. The existing single-line HTML still matches as before.